The copy routines in our master-data classes cast their source object to a local named `src2`. That name says nothing about what the object is. In AppQuestChMasterBargainData, and in sibling classes such as the quest-event-type, policy and piece master data, the name should say what kind of record is being copied from, so the copy blocks read clearly. Copying behaviour must stay exactly as it is.

In AppQuestChMasterBargainData the copy method takes the runtime type of `src`. It checks whether that type equals AppQuestChMasterBargainData or is a subclass of it. If so, it casts to a local called `src2` and copies ten fields through getters, from the bargain start and end dates and description through the exp, gold, item, unit, ability and piece scales. The existing comment still holds: a null `src` throws at GetType, and a source of another type leaves every field untouched. The only fault is the name `src2`. It reads like a second source rather than the typed view of the same one.

I will rename the local to `src_bargain` and leave the type check, the cast, the field order and the getters exactly as they are. I could collapse the check and cast into a single pattern-matching test, but that would change how the code is written, not just what it is called. The sibling classes use the same shape and are being renamed the same way (`src_qstevt_type`, `src_policy`, `src_piece`), and I want them to stay alike. The local is scoped to the if block, so no other code can depend on its name. Behaviour does not change, so no new test is needed. Any existing copy tests should still pass, namely that all ten fields come across from a matching source and that nothing changes for a source of another type.